When the player switches to a language that has no sketch of its own, the grave puzzle's translated image throws instead of showing anything. It should fall back to the English sketch, as it already does when a language's entry is empty. That way, adding a new language never breaks the grave screen.

In TranslationImages, the lookup fetches the dictionary data and indexes it with the current language name from Options.GetLanguageName(). It returns english only when that entry is null. A language name that is not a key at all makes the indexer throw, and the comment there even says so. So a language added to the speech manager without its own sprite crashes the image update rather than degrading. I'll guard with ContainsKey before indexing, so a missing key and a null entry both return english. I'll also update the comment so it stops describing the throw. I prefer that to reworking it into a TryGetValue, since it keeps the existing null check intact.

The test in GraveTests solves the puzzle so CrossHighlighted is the sprite in play. It then adds "Japanese" to KickStarter.speechManager.languages and selects it through Options.SetLanguage using the last index. After one frame, it asserts that the TranslatedImage's sprite is the very same object as CrossHighlighted.english, using Assert.Same rather than an equality check.